On a device's output channel, the crossover and limiter pop-up windows open, but they show nothing and do nothing. Changing the high-pass or low-pass filter or a limiter from these windows is not possible. They also do not follow changes that come from the device or from a linked channel. The crossover window should show the channel's HPF and LPF, and the limiter window should show its RMS and peak limiters. Edits made there should reach the device, and the block buttons on the channel view should stay in step. Both windows should refresh when a reply or a linked change arrives.

In the channel control, `XoverShow` and `LimiterShow` create `subFrmXover` and `subFrmLimiter` and clear the field when the window closes. They never hand the window the module header, and they never subscribe to anything it raises. `XoverTick` is empty and `UpdateLimiter` has only a blank line. The module-update dispatch refreshes `blkXover` only for `XVR_FREQ` and `blkLimiter` only for `LIMITER_ONOFF`. `UpdateAll` calls the two blocks directly. An open window is therefore never told about anything, and an HPF, LPF, peak or RMS reply reaches neither the block nor the window.

The window classes now gain `InitialData`, `UpdateData` and an `evnValueChanged` event, and `subFrmXover` also gets `evnTools`. I will wire these in the same way as the existing pattern for the other windows. On open, I subscribe `BlockEvn` and a lambda that refreshes the matching block. For the crossover I also forward `evnTools` to `cmd_evnTools`. After `Show` I call `InitialData(modData)`. It must come before any `UpdateData`, and calling it after `Show` means the controls are already loaded when `CreateXover` or `AddLimiter` fill them. `XoverTick` and `UpdateLimiter` become the single refresh point: each updates its block, then the window through the null-conditional. The dispatch then routes `HPF` and `LPF` alongside `XVR_FREQ`, and `PEAK_LIMIT` and `RMS_LIMIT` alongside `LIMITER_ONOFF`, to those methods. `UpdateAll` also calls them, so a full refresh updates an open window too. I prefer this to scattering `frmXover?.UpdateData()` at every call site, because the block and the window can then never drift apart.

Edge cases. If a window is closed, `Closed` nulls the field, so the null-conditional skips it. If the model has no peak or no RMS limiter, the window simply holds fewer graphs. A change made in the window raises `evnValueChanged`, which refreshes the block at once. The device reply that follows goes through the dispatch and calls `UpdateData` on the same window. That second refresh should be harmless, but it is probably worth checking that it does not fight with the user while they drag. I also still need to check that `BlockEvn` accepts `HPF`, `LPF`, `RMS_LIMIT` and `PEAK_LIMIT` as module types and handles them sensibly, for example for linked channels.

A test should open each window and change a value. It should confirm that the block button or data updates and that the device gets the command. It should then feed an HPF, LPF, PEAK_LIMIT or RMS_LIMIT reply and check that the open window and the block both show it. Finally it should close a window and confirm that later replies do not touch it and that reopening builds a fresh one.